The player-swap height limit of 1.5 is hard-coded twice: once for blue's upper bound and once, negated, for red's lower bound. The two copies can drift apart. I want one tunable value that governs both checks, keeping the mirrored behaviour consistent.

Right now the down/red-button branch only hands control to red when `bluePlayerElevation < 1.5f`. The up/blue-button branch only hands control back to blue when `redPlayerElevation > -1.5f`. Any request outside those bounds is dropped, not queued. The comment calls the red check a mirror of the blue one, because blue's gravity is reversed. That symmetry depends on two separate literals happening to match. Anyone tuning the feel of the swap has to find and edit both.

I'll replace both literals with one `minElevation`. The blue check compares against it directly and the red check against its negation. I'm rejecting two independent fields because the mirror is intended, and a single value keeps it true by construction. I'm keeping the strict `<` and `>` comparisons as they are. `minElevation` still needs a declaration in this class, probably defaulting to 1.5 so current behaviour is unchanged. It should stay positive, otherwise the red bound flips sign. I'll also reword the comments so they name the value.

A test should pin down the boundaries. Blue at 1.5 is refused and just below it is accepted. Red at -1.5 is refused and just above it is accepted. Changing the value should move both bounds together.